Every favourite on the map is drawn with the same plain marker, whatever category it belongs to. Categories already carry an icon file and a colour, so a map with many favourites should show at a glance which category each point is in. Each favourite should use its category's icon when that file exists, and otherwise a small dot in the category's colour, with a sensible colour if none is set. The favourite tooltip should keep honouring the main window's show-field settings as the window now holds them.

Right now readFavourites runs one grouped query per call: favourites left-joined through x_ca_fa to categories, grouped by fa_id, with GROUP_CONCAT for the category names and MAX(ca_show) as shown. For each row it builds a Favourite at the stored latitude and longitude with GMarkerGoogleType.none. So every favourite gets the same marker type, and the category's ca_icon_filename and ca_color columns are never read. That is why nothing on the map tells one category from another.

I want the icon data to come from the same query, not from a second lookup for each favourite. SQLite allows bare columns next to an aggregate. When the query has exactly one min() or max() aggregate, those bare columns come from the row that produced that value. Here the only such aggregate is MAX(ca_show), so adding ca_icon_filename and ca_color to the select list gives me the values of a category that is shown, whenever one is. That is a cheap and reasonable rule for a favourite that sits in several categories. I'll write it in the doc comment, because it is easy to break by adding another min or max later. When no linked category is shown, which only reaches the map in mode 2, the row it comes from is not defined, and I'm fine with that.

For the picture I'll add a small static helper that takes the file name and the colour string. If the name is non-empty and the file exists, it loads a Bitmap from it. Otherwise it draws an anti-aliased filled circle with a black outline on a 14 by 14 bitmap. The colour goes through general.makeColorFromHTML with Color.Red as the second argument, probably the fallback for an empty or unparseable value. I prefer this to picking a GMarkerGoogleType per category, because those types cover only a few fixed colours, and a category colour can be anything. A favourite with no category at all gets DBNull in both columns. ToString turns that into empty strings, so it falls through to the dot in the default colour. One cost: new Bitmap(path) probably keeps the icon file open while the marker lives, which still needs a look if icons can be replaced while the program runs.

The Favourite constructor has to take a Bitmap instead of a marker type. That class lives elsewhere and still needs a look to confirm the overload and that the image is drawn centred on the position. The GMap.NET Markers namespace is no longer used here, so its using goes. System.Drawing, System.Drawing.Drawing2D and System.IO come in.

In makeTooltipText, the show-field flags are now read from the main window through MainForm.self rather than as static members of MainForm. I'll take a local reference once and read each flag from it. The rules stay the same. For kind "fav" the flags decide category, address, description, link, elevation and location. Name and date always show, and an elevation of 9999 is left out. Other kinds show every non-empty line. I need to check that MainForm sets self early enough that no tooltip is built before it.

A test should import a one-waypoint GPX file with a category, then check that exactly one Favourite lands on ovlFavourites at the right position. With the category flag on and the address flag off, the tooltip should start with the category and then the name, and should not contain the address. Hiding the category should empty the filtered view but not mode 2. The test can set its flags on an uninitialised MainForm assigned to self, which also exercises the tooltip reading from the instance.